The VROA view models contain misspelled and unclear identifiers, for example a change-handler parameter spelled "agrs". The names should be spelled correctly and made descriptive, with no change in behaviour, so the module is easier to read and search.

In this view model, OnMainChannelPropertyChanged overrides the base handler. Its PropertyChangedEventArgs parameter is named "agrs". That name is used in the switch on PropertyName and again when the call is forwarded to base.OnMainChannelPropertyChanged. Elsewhere in the module the same misspelling shows up in the other override and in the masking-channel handler. There are also names like m_TestMode, OutputSetupShowMesage and the single-letter "f", so I am tidying them all in one consistent pass.

A parameter name is not part of the override signature, so I rename it to "args" in place and update its two uses in the body. The switch cases, the comment and the base call stay as they are. I rename rather than add wrappers because nothing outside the method depends on this name. No new tests are needed. The build, plus existing tests that fire Level and other property changes, should pass with identical behaviour.